The object dump in the debugging program lacks key state. It reports position, rotation, text and material colour, but not whether a renderer or light is on, a light's intensity, a non-unit scale, or which texture a video player draws into. Diagnosing museum scenes needs all of these.

The dump method builds an `extra` string from whatever components the object has: TMP_Text gives its text with escaped newlines, Renderer gives its shared material colour, and VideoPlayer gives playing state and time. It then prints the name, activeInHierarchy, position and eulerAngles. Nothing in this output separates a disabled renderer from a visible one, even though tests like the glow beam and marker checks turn on `Renderer.enabled`. A Light such as the Kiva Lamp does not show at all. So I plan to print `enabled` for any Renderer, even one with no shared material, and to add `enabled` and intensity (two decimals) for a Light.

Scale is worth printing only when it differs from `Vector3.one`, so ordinary objects keep short lines. For video, `targetTexture` can be null, so I print "none" in that case rather than dereferencing it. The output stays on one line with the same prefix. A quick manual dump of the Kiva Lamp or a glow should show the new fields.